The Base64 helpers read as if they use ASCII encoding, even though they actually encode and decode UTF-8. The control-invocation helper's check is called HasMethod, which does not say which member it looks for. Please make both read as what they really do, so nobody "fixes" the encoding or misuses the check. Behaviour must not change.

Encode and Decode currently go through System.Text.ASCIIEncoding.UTF8. That is just the static Encoding.UTF8 inherited through the ASCIIEncoding type, so the bytes are already UTF-8 on both sides. The comment in Decode has to explain that, which shows the spelling is misleading. I'll write Encoding.UTF8 directly and trim the comment to state the UTF-8 pairing and the FormatException on bad Base64. Output stays byte-for-byte the same. I still need to check that the file imports System.Text, or Encoding won't resolve unqualified.

The private HasMethod(dynamic) guards the control.InvokeRequired branch. It is probably a probe for whether the object exposes InvokeRequired at all. The generic name hides that, so I'm renaming it HasInvokeRequired. Because it is private, only this class can call it, but I still need to search the class for other call sites besides the one in the invoke wrapper. A round-trip test should pin down the behaviour: a string with non-ASCII characters must survive Encode then Decode unchanged, and invalid input to Decode must still throw FormatException.